The maze code no longer builds against the current shared helpers. It asks a team-config lookup for the maze team id by a class name that no longer resolves. It also passes a named argument to SortHelper.SetSortValueBits that the method does not take any more. Other hotfix files are being brought in line with the same renamed API. This file needs to compile again with its behaviour unchanged. That means the maze team is still created when it is missing, team-rule checks still recognise the maze team, and the rune source is still the strongest unit.

Today MazeInfo resolves the maze team id in several places through TeamConfigCategory.GetTeam(TeamType.Maze). It uses the id to create the team when self.Domain.GetTeam(TeamType.Maze) is null, to copy the PVE lineup into it with CopyFromPve, and to test in CheckTeamRule whether teamNo is the hero team before reading the player's data. The lookup now lives on TeamConfig. Separately, the two SortQ lambdas that pick a unit by power call SetSortValueBits with a sortDown named argument. The parameter is now called ascending, so these calls stop compiling. Other files are being updated the same way, with width becoming bits and srink becoming ascending.

The fix I have in mind is a rename at each call site. I would not add a local wrapper or alias that keeps the old names alive. The renamed API is what the rest of the hotfix code is moving to, and a shim would only hide drift. All four GetTeam calls switch to TeamConfig, and the argument to GetTeam stays TeamType.Maze. Both sort calls keep offset 0, 31 bits, the (int)u.Power value and the boolean false, with only the argument name changed. Before I trust that the false carries over unchanged, I still need to read SetSortValueBits. If sortDown and ascending mean opposite things, keeping false would flip the order. The comment says to take the highest-power unit, and the code takes element 0 after sorting.

A test should check three things. A domain with no maze team ends up with one after entering. CheckTeamRule takes the hero branch for the maze team number. With units of different power, the unit taken from index 0 is the one with the highest Power, both within the same-attribute list and in the fallback over all units.